The token debug helpers, both the console printer and the string builder, contain loops over each token's debug stack that do nothing. The string builder also uses an unclear local name. The dead code should go and the name should be made readable, with the output left unchanged.

For each token, the console method and the string-building method both print or append a separator line, then the index and text, then another separator. After that they iterate `t.dbg.stack` as `TokenDebugStack` entries with an empty body. That loop has no effect on the output. All it does is make the code reference `dbg.stack`, and it suggests debug data gets printed when it doesn't. I could fill the loops in so they emit the stack entries, but that would change the output format, which is more than this cleanup should do. So I'm removing both loops and renaming `v_ret` to `text`.

The existing comment notes that the builder concatenates repeatedly and grows quadratically. Switching to a StringBuilder would fix that, but I'm leaving it alone here to keep the change behaviour-neutral. A test should pin the exact returned string for a small token list, including one token whose debug stack is non-empty, and confirm it is identical before and after the change.